The main window never creates its application-menu buttons, such as Close project or Exit, or the menu's server selectors. So the command manager has nothing to bind and show captions on, and the window's own commands never update. The application menu should have captioned, command-bound buttons whose enabled state follows the window's command updates. With no project open, Close project should be disabled.

Today the main window's setup builds the recent-projects gallery, the ribbon and the tab control, but no application-menu buttons. initCommandTable creates MainWindowLevelCommandHandler, yet nothing forwards command updates to it. The command manager binds buttons by their rm_<command id> field names and takes captions from the string table, so rm_CloseProject, rm_SaveAll, rm_Exit and the rest have to exist as fields. The window-level handler reads the new-project and new-from-template server selectors while updating, so those two ServerConnectControls have to exist too. They are registered on RentaZoApp.Instance as ServerConnectAppMenu and ServerConnectAppMenuFromTemplate before any update runs. All of these go into components so they are disposed with the form.

I override handleUpdateCommandUI to delegate to mainWindowLevelCommandHandler.UpdateCommandUI. I prefer this to having the handler poll on its own, because the window's normal update cycle already drives the other commands. The test fetches the private rm_CloseProject field through reflection and checks that its caption is "Close project". It then calls UpdateCommandUI and checks that CommandBindingTable[AppCommands.CloseProject] is disabled, since no project is open.